The boolean passed to the upload and download methods is called bRecurse, but it does not control recursion. It says whether the call is a standalone, top-level transfer or one made per file while a directory is walked. That decides which progress bar moves, whether a completion message box appears, whether errors are rethrown and who sets the file totals. The misleading name invites wrong calls and wrong fixes. Please give it a name that says what it means, consistently across the abstract base and both provider implementations, without changing any behaviour.

Today every transfer entry point has a trailing optional bool named bRecurse that defaults to true. These are uploadFile, uploadDirectory, downloadFile and downloadDirectory, declared abstract in the base class and overridden in both the blob-container provider and the Amazon S3 provider. Across the blob provider the flag works the same way. When it is true, uploadFile and downloadFile update the single-file progress bar and finish with a "Completed file upload!" or "Completed file download!" box. When it is false, they feed updateDirProgressBar with m_nTotalFilesForTransfer and an incremented m_nCurNumTransferFile. In uploadFile's catch, a false value also makes the exception rethrow, so the directory loop stops instead of being reported as completed.

The flag matters in downloadDirectory too. With true, the call builds the file list through GetFileListForPath and sets m_nTotalFilesForTransfer. Nested calls leave the counters alone and only add to them. In the S3 provider, true attaches the progress subscriber, and downloadFile picks downloadFileProgressCallback over the directory callback. When false, downloadFile increments the shared file count instead.

So the value never decides whether to descend into subdirectories. It only says whether this call is the outermost one the user started. The name bRecurse reads as the opposite of that: a nested call made during a walk passes false, as if it were "not recursive". The comments already have to explain the real meaning in several places. That is the root of the confusion. Anyone adding a caller is likely to pass true for a directory walk and get one message box per file.

I considered flipping the flag to something like bNested with a default of false. That would fit nicely with "nested calls pass true". But it means inverting every condition and every default in three files, and every call site as well. That is much more room for a silent logic inversion. An enum would be clearer still, but it changes the signatures more than the problem warrants. I'll keep the polarity and the default of true exactly as they are and rename the parameter to bTopLevel. True then reads correctly as "this is the standalone, top-level call". Every condition stays textually the same apart from the identifier.

The rename has to land at the same time in the abstract declarations, both sets of overrides, and the comments that mention bRecurse by name. I'll keep parameter names identical between base and overrides, because named-argument binding in C# uses the parameter names of the method the call resolves to at compile time. A mismatch would let one call site compile and another fail. I still need to search the project for callers that pass the flag as a named argument, such as bRecurse: false. Those would stop compiling and need the new name. Positional callers are unaffected.

Since nothing should change in behaviour, the main check is that the build succeeds and the conditions keep their sense. A test worth pinning down is a standalone uploadFile or downloadFile call with the default argument: it should reach the completion message and the file progress path. A call with false should not show the message, should go through the directory progress path, and, for the blob uploadFile, should rethrow on failure. For downloadDirectory, only the default call should set m_nTotalFilesForTransfer.